In "Мои записи" opened from the menu, tapping a specialist's photo on a booking should let the user rate that specialist. The vote should belong to the specialist and show as "Ваша оценка" on the personal booking row. Users expect to rate whoever served them from the journal.

Today the menu-journal test only opens "Мои записи", checks the group tab, opens the personal tab and deletes the booking through the context menu. Nothing exercises rating a specialist from this entry point. The vote probably needs to be recorded against the specialist behind the card rather than against the booking or the service, and the personal row has to reflect it after the tabs are switched. Other views in this change reset their paging state, such as `scrollingSpace` and `lastElem`, when their list is cleared. So I want this journal path to stay correct across the same tab reloads.

I'll extend the existing test rather than add a new one, because the journal setup is already there. It taps emp1.png, expects "Оставьте оценку", taps smile5.png and waits for "Ваша оценка принята!". It then checks that the group tab still lacks "Номер". After that it switches to "Персональные" and waits for "Ваша оценка:" followed by a Label of 5. That wait replaces the plain menu_context.png one. Deletion must still work afterward, so the same row is reused for the context-menu tap. I'm renaming the test to say it rates the specialist.